The C-style format string extension mishandles several common inputs. "%ld" is not recognised, "%.2f" does not give two decimals, literal braces such as "{%d}" break formatting, and passing more arguments than specifiers fails. It should behave like C printf for these cases.

The formatter builds the key from '%' plus only the next character. For "%ld" that gives "%l", which never matches the "%ld" entry in the table. The entry itself maps to an "L" numeric format, which probably is not a valid .NET specifier, so I will map it to "D" like "%d". When the key is "%l", I append one more character. The "%.f" mapping puts "F" in front of the zero run. That probably yields something like "F00", which does not mean two decimals. Dropping the "F" leaves a custom "0.00"-style pattern.

Literal braces in the input are passed through to string.Format, so I double them before any items are built. Any item the formatter inserts later keeps single braces. The final loop runs over arguments.Length and indexes into the parsed pieces. Extra arguments then have no piece to attach to. Looping over dataArr.Count - 1 instead matches C, which ignores surplus arguments. The test should pin down all of this: "%ld" with a long, "%.2f" against 1.5.ToString("0.00"), one and two surplus arguments, and "{%d}".